The special attack delivers its effect to the attacker itself, not to the targets in range. Every matching target only adds another call on the attacker. Each tagged target within range should receive the special attack method once, for both the direct-send and the broadcast variants.

Right now, in both branches of SpecialAttack, the loop over AllColliders checks each collider's tag against LookingTag. On a match it calls SendMessage or BroadcastMessage on gameObject, which is the attacking enemy itself. The existing comments admit this. The method named by SpecialAttackMethod[LastUseSpecialId] runs on the attacker once per matching collider, so three players in range make the attacker hit itself three times and no player gets hit. The fix is to send to AllColliders[i].gameObject, the object we just tag-checked. Then each target gets one call per matching collider, and in the broadcast case its children get it too.

I keep SendMessageOptions.DontRequireReceiver so targets without a handler are still ignored. If one target has several colliders in range, it probably still gets the message several times, so that needs a look. A test should put two tagged targets and one untagged object in range. It should check that each tagged target, and its children in the broadcast path, receives the method once, and that the attacker and the untagged object receive nothing.